The fragment code in this Android app is hard to read. Constructor parameters in the Seccion and Social fragments have vague or misleading names: `idImagen` is stored into `idFicha`, and `redS` and `u` don't say what they hold. Some expressions carry redundant parentheses, and a few callers use placeholder locals with odd names such as `Youtube` for a generic web page or `htppx`, or misspelled ones such as `msgPluedeTardar`. I want the names to say what the values are and the redundant clutter gone, with no change in behaviour, so the code is easier to maintain.

In Seccion, the constructor that takes a subsection id has its third parameter named `idImagen`, but it is assigned straight into the `idFicha` field. The other constructor already calls its parameter `idFicha`. The mismatch suggests the value is an image id when it is really a record id. Social's constructor takes `redS` and `u` and copies them into `redSocial` and `url`. The comment above that assignment warns that `u` must not be null because CargarContenido calls Trim on it. I'll name the parameters after the fields and assign through `this.`, which is the usual C# way to keep field and parameter names identical. Once the parameter is renamed, the null warning should refer to `url`. The `TextFormatted = (Html.FromHtml(...))` assignments have an extra pair of parentheses, and I'll drop them.

This is pure renaming and cleanup, so behaviour must not change. The risk is an unqualified assignment that silently assigns a parameter to itself. That's why every field assignment in these constructors whose parameter shares the field's name needs `this.`. Existing callers pass arguments by position, and the call sites I'm touching do the same, so renaming the parameters doesn't break them. Any caller that uses named arguments still needs a look. The null-dereference cases noted in comments, such as ObtenerFicha returning null or Idiomas being empty, are out of scope for a naming pass.

The related fragments get the same treatment. Callers of Social collapse the "declare null, then assign" pattern into one declaration and give locals meaningful names (`fragment`, `url`, `prefijoHttp`). CargarIdiomas renames `CiudadNombreInicial`, which is really a language name. The Home fragment drops a duplicated base.OnCreateView call and a needless cast of Activity. I'd also simplify the date comparison that sets a flag and returns it. A test should confirm that a Seccion built with a subsection and id still loads the same ficha, and that Social still opens the given URL.